The panel application still carries its old product name, Drasalia, throughout the code. The namespace is PanelDrasalia, the shared RAM and graphics helpers are referenced as DrasaliaGeneral and DrasaliaGraphics, and user-facing text such as the update messages says "PanelDrasalia". The product is now called Anchise. The application, its namespace, its helper types and its visible messages should use that name consistently, so the shipped program and its source no longer show two different identities. Behaviour must stay exactly the same.

The object-add dialog, FormAddObject, lives in the PanelDrasalia namespace. It stores a DrasaliaGeneral.Tag_RAM_Globale, takes the same type in its constructor, and in ImpostaGrafica it reads fonts and colours from DrasaliaGraphics. It also calls that class's panel and button styling helpers. None of this is wrong in itself. The problem is that the project is being renamed to Anchise: other forms such as FormSetting move to the PanelAnchise namespace and to AnchiseGeneral, AnchiseGraphics, AnchiseComm and AnchiseSerialTcpSetting. Once the shared types are renamed, this file stops compiling unless it follows.

I'm doing a plain rename rather than adding aliases or keeping the old names as shims. A using-alias or type-forwarding layer would leave both names in the codebase, which is the very inconsistency I want to remove. Member names like praesidia_font_style_l_b and praesidia_font_color_title keep their current spelling. Only the class prefix changes, so I leave them alone. The constructor signature keeps its parameter order and its ModalitaIAS = false default, so callers only see the type name change.

The partial class must stay in the same namespace as its designer file, or InitializeComponent and the controls won't resolve. The designer half and any .resx-linked resources need checking. Every other file referencing these types has to move together. A build of the whole solution is the real test, plus opening this dialog to confirm the styling still applies.